Several UI panels in UIManager act on the wrong objects. Opening the bow store updates the damage bar on the outfit panel rather than the bow store's own bar. The HP shown in the bow store leaves out the equipped outfit's base HP bonus until that outfit has been upgraded. Winning a campaign level hides the two-player mode panel, so the campaign panel stays open behind the win screen. Refreshing the video-reward panel destroys a child of the new-weapon panel, so the reward bow is never cleared and stacks. Each panel should update, hide or clear its own UI.

Three of the four problems are copy-paste slips where a neighbouring field was used instead of the right one. In the bow store refresh, damage is computed from the current bow and its upgrade level, then written to progressDmgOutfit.fillAmount. The bow store bar, progressDmgBowStore, is never filled there. In the campaign win handler, the code enables endWinModeCampainPanel but disables mode2PlayerPanel, so modeCampainPanel probably stays visible underneath. In the video-reward refresh, the guard checks bowParentGetVideoRewardPanel.childCount but destroys newBowGetNewWeaponPanel.GetChild(0). That may throw when the other parent is empty, and it never clears the reward parent. I'll point each at the object its own block works on. The fill still divides by 25.

The HP case takes more thought. SetValueInfoBowSelecetedBowStorePanel adds the outfit's hpAdded and hpUpgraded times the level only when currentOutfit >= 0 and its outfitLevel is above 0. So a freshly equipped but un-upgraded outfit contributes none of its base hpAdded. I'll drop the level condition and keep the index check. The upgraded term multiplies by the level, so at level 0 it adds nothing, and no separate guard is needed. When currentOutfit is negative, hp stays at the base 6 as before. Other places that compute player HP for display should probably be checked for the same level guard so the numbers agree, but I won't change them without looking.

To test: open the bow store and confirm its own bar reflects the bow's damage while the outfit bar is unchanged. Equip an un-upgraded outfit and confirm the bow store HP includes hpAdded. Win a campaign level and confirm only the end-win panel is visible. Open the video-reward panel repeatedly and confirm exactly one bow child remains.